Where the score and best score are written into the UI Text components, the conversion uses a stray trailing empty string, `""+score+""`. It looks like a leftover and makes readers wonder whether something was meant to follow the number. Clean it up without changing what the player sees.

In `addScore`, `score` is incremented. The new value goes into the `Text` on `scoreView` as `""+score+""`. When `bestScore` is beaten, the same form goes into `bestView`, right after `PlayerPrefs.SetInt("BestScore",score)`. At startup, `bestScore` is read with `PlayerPrefs.GetInt("BestScore")`, which defaults to zero, and written to `bestView` the same way. The leading empty string already turns the int into a string. The trailing `""` appends nothing, so it is pure noise, probably a leftover where a suffix was once planned.

I am dropping only the trailing concatenation at all three sites and keeping the leading `""+` form. `score.ToString()` would also work, but it would change the style of the file for no gain, and the output is identical either way. The displayed text stays exactly the decimal number. That includes zero on first launch and negative values if `addScore` is ever called with a negative x. A quick check should confirm the score and best labels still show plain numbers, and that nothing depends on the old strings.